The Intel HEX parser has two problems. A start segment or start linear address record wipes out the current extended address, so data records that come after it land at the wrong addresses. A blank line in a hex file, such as a trailing empty line, makes parsing throw. Data after a start address should keep the extended address already in effect. A blank line should give an empty record that is not counted as correct, not an exception.

Today START_LINEAR_ADDRESS and START_SEGMENT_ADDRESS fall through into the default branch. That branch sets extendedSegmentAddress and extendedLinearAddress to zero, the same as end-of-file and unknown types. A start address only says where execution begins and should not change the base for later data. I'll give those two cases their own break, which leaves the extended addresses alone. End-of-file and unknown types keep resetting, and I'll reword the comment to say only that. Separately, ParseRecord reads record[0] and record[3] straight away, so an empty array from a blank line throws. I'll return early for a zero-length array with an empty Data array, so the empty record is not treated as correct. Any other array shorter than length + 5 still throws, as the doc comment says, and I'll update that comment too.

The existing test needs new expectations. A data record following the start segment record should now sit at 0x10004 instead of 0x4. A blank line at the end should add a tenth record that is not checksum-correct. How ParseFile turns a blank line into an empty array still needs a look.